In both `GetFiles` overloads, the local that holds the result of `System.IO.Directory.GetFiles` is named `directoriesStrings`, as if it held directory paths. This misleads readers and invites copy-paste mistakes. The variable should be named for what it actually holds, file paths, with behavior unchanged.

Both `GetFiles` overloads turn the `PathType` into a string with `Lanvivia.Io.Path.BasePath.Manipulator.GetAsString`. They call `System.IO.Directory.GetFiles`, one plain and one with a search pattern and the converted `SearchOption`, and pass the resulting string array to `CreatePathsFromStrings`. The array is stored in a variable named `directoriesStrings`. The name was probably carried over from a directories method, and it suggests the array holds directory paths when it holds file paths.

I will rename it to `filesStrings` in both overloads. The calls, arguments and return value stay exactly as they are. The variable is local, so nothing outside these methods is affected and no callers need to change. No new test is needed for a pure rename. Existing tests of `GetFiles`, if there are any, should still pass, and it is worth running them to confirm that both overloads behave as before.